This report still reads the firm number and the registered and correspondence addresses from a separate company-details object. Everywhere else, the signed-in user's model (`CurrentUser`) already carries these values. The two sources can disagree or be left unfilled. When that happens, the firm-specific layout can be wrong: the "Broking Division" label, the QR code or logo choice, the second mobile number, the exchange text and the locale switch. The address lines can also be wrong, and the error log can record the wrong firm. The report should take all of these values from the current user, the same place the other reports use.

Right now this report decides its firm-specific layout by comparing `this.CompanyDetails.FirmNumber` against fixed firm numbers:

- 14441 or 269111 turn on "Broking Division" in `xrLabel6` and show `trAuthorizedPerson`.
- 12591 or 392712 show `picQrCode` and hide `xrCompanyLogo`. That firm number also feeds `ClientLogoUrl` and picks where the logo goes.
- 13895 or 13916 switch the second-mobile controls.
- 14420, 10715 or 10964 build the exchange info from `MstProductCode`.
- 522269, 10206, 10227 or 12402 force every table to the invariant locale.

The `ctxtRegOff` and `ctxtCorrAdd` texts are joined from `CompanyDetails` address fields, and the catch block appends `CompanyDetails.FirmNumber` to the error text it writes.

The service side builds a `Model.modUser` through `BuildModUser`. `BuildModUser` sets `FirmNumber` from its parameter, and its `getCompDetails` fills `CompanyAddress1`, `CompanyAddress2`, `CorrAddres1` and `CorrAddress2` from the firm's `CompanyInfo_` table. The other reports already read `CurrentUser.FirmNumber` and `CurrentUser.CompanyName` directly. So the user model is the one object that is reliably filled for a report run, and `CompanyDetails` is probably a leftover parallel source. If it is stale or never set, this report picks the wrong branches or throws before any firm check runs. Keeping two sources also means the same report can show one firm's name and another firm's layout.

I could fill `CompanyDetails` from `CurrentUser` at the start of the report, or add a wrapper property the way the weekly ledger report does with `LocalCommon`. Either way I would be keeping a second name for the same data. Here the use is small: a handful of firm comparisons, four address fields and one log line. Reading `this.CurrentUser` at each site is the most direct fix, and it matches how the neighbouring reports are written. The member names on `modUser` are the same as the ones used now, including the `CorrAddres1` spelling, so each read changes only its owner.

The string formats stay as they are. The address texts still join the two parts with a single space. The log file name and its `"XML_Filter"` suffix are untouched, so only the source of the firm number changes. Every firm comparison keeps exactly the same literal set and the same `||` structure. The locale condition still also fires when `TableSchema`'s `IetfLanguageTag` is not empty.

One edge case is a null `CurrentUser`. The firm checks are not guarded, and the catch block reads `CurrentUser.FirmNumber` too, so a null user would make the error handler itself throw. I need to confirm that every path that creates this report sets `CurrentUser` first, the same as the other reports rely on. I also need to search the rest of the file and its partial pieces for any remaining `CompanyDetails` reads, so the report does not end up mixing the two sources.

A test should build a `modUser` with a chosen firm number and addresses and render the report for each firm group. It should check:

- 14441 gives "Broking Division" and a visible `trAuthorizedPerson`.
- 12591 shows `picQrCode` at 185.4995 by 61 when a client logo URL exists, with `xrCompanyLogo` hidden.
- 13895 turns on `xrLabelMobile2B` and `ctxtMobileNo2B`.
- One of the listed locale firms switches all tables to invariant.
- An unlisted firm takes the default branches.
- The address labels equal the user's two address fields joined by a space.
- A forced failure writes the user's firm number at the end of the error text.